The main menu screen hardcodes how many warplanes exist (8) and how many boss types can be challenged (3). These numbers appear in the serialized plane arrays, the purchasable-plane check, the show/hide loops for the preview models, and the "next plane" lookup. If the roster or boss lineup changes, every spot has to be found and edited by hand, and a missed one quietly skips planes or indexes out of range. These counts should come from the game's single shared definition so this screen stays correct when they change. Behaviour for today's 8 planes and 3 bosses must not change.

This class hardcodes the plane roster size in several places. `warplane1` and `warplane2` are created as `new GameObject[8]`. The loop that decides whether any plane can be bought runs `i < 8`. The loops in the selection routine that hide every `warplaneObj1`/`warplaneObj2` clone also run to 8. So does the forward search in `isHaveAfter` and `getAfterIndex`, and the second half of the hide-all-but-index loops near the end of the file. The boss-challenge check loops `i < 3` over `DocFileData.bossChanLeftTimes`. These literals have to match counts that belong to the save-data side. Nothing ties them together, so a roster change leaves this screen out of step.

`DocFileData` already holds per-plane and per-boss state, through `checkThisWarplaneBuy`, `choosePlaneIndex` and `bossChanLeftTimes`. The counts belong there too, and I plan to use its `PLANE_COUNT` and `BOSS_TYPE_COUNT`. Before relying on them I still want to confirm that they equal 8 and 3 today, so nothing here changes behaviour. I could instead use `warplane1.Length` or `planeDesList.Count` as the bound. I'm not doing that because those lengths come from the inspector or the CSV, not from the rule itself. A mis-sized array in a scene would then silently change which planes count as buyable. One named count keeps each loop's bound consistent with the save data it indexes.

The array field initializers have an edge case. Unity serialization probably overrides `new GameObject[PLANE_COUNT]` with whatever length is saved in the scene or prefab, and `FormerlySerializedAs` keeps the old data attached. So the constant only sets the default size for fresh components. It does not resize existing ones. If the constant ever grows, the scene arrays, the `warplaneObj1`/`warplaneObj2` lists and `planeDesList` all need enough entries, or the loops will index past their ends. The comment that `planeDesList` has entries 0 to 7 already states that assumption. It stays true at the current count, so I'm leaving it alone.

The bounds have to stay exactly what they are. `isHaveAfter` and `getAfterIndex` start at `choosePlaneIndex+1` and stop strictly below the count, so at the last plane neither finds anything. The split hide loops cover `0..index-1` and `index+1..count-1`, which leaves only `index` untouched before it is activated. Swapping the literal for the constant changes none of these comparisons.

In the network-time block I'm also renaming the single-letter `s` to `sinceLastLink`. It is the `TimeSpan` between now and `DocFileData.linkNetTime`. The two-hour threshold and the `initServerTime()` call stay as they are. This is only for readability.

A test should pin down that with `PLANE_COUNT` at 8 and `BOSS_TYPE_COUNT` at 3 everything behaves as before. The buyable-plane flag should still consider all eight entries. `isHaveAfter` should return false, and `getAfterIndex` should find nothing, when the last plane is chosen. Each selection path should leave exactly one clone active in both object lists. The boss flag should turn true when any of the three `bossChanLeftTimes` entries is positive. A search for any remaining literal 8 or 3 used as a plane or boss bound in this class would also catch any spot I missed.